In the harmonics input XML that goes to the network check, the fundamental row (n = 1) gets its "Current" attribute rounded to a whole ampere, for both the primary and the secondary side. Small base currents lose most of their precision, and values below half an ampere come out as 0. The fundamental current should keep enough decimals to stay accurate on both sides.

When the primary and secondary harmonics nodes are built, the fundamental row gets its attributes from local values. "Current" comes from Math.Round(primBaseCurrent) and Math.Round(secBaseCurrent) with no digits argument, so it is rounded to an integer. "Voltage" in the same row is already rounded to one decimal. On a small drive or a high-voltage side the base current can be a fraction of an ampere, and it then turns into 0 or a value that is clearly off. Anything downstream that reads this "Current" takes the error with it. That probably includes the consolidation step, which parses "Current" with Single.Parse to compute IEEECalcCurrent. A zero there means that row shows a 0 % current instead of the real one.

I'll pass 4 as the digits argument in both places, so the two sides stay in step. I'm not dropping the rounding, because the value is written with Convert.ToString and a raw double would print long tails. Four decimals is plenty for an ampere value. Both call sites need the same edit; fixing only one leaves the sides inconsistent. A test should feed in a base current such as 0.37 A and check that the n = 1 "Current" attribute reads 0.37 rather than 0 on both sides. A second check should confirm that a large current keeps its fractional part to four places.